The show/hide links in this control, for adding, copying and overriding, sometimes do nothing when clicked. They build the target element's id from the server-side unique name by hand. If that guess differs from the id the browser actually receives, getElementById finds nothing and the hidden rows never open. The links should always toggle the right row, however the control is nested or whatever id format the framework uses.

Right now the btnAdd, btnCopy and btnOverride links call flipDisplay on document.getElementById with rowAdd, rowCopy or rowOverride. The id passed in is derived from UniqueID with ":" replaced by "_". That is a guess at how ASP.NET renders ids, and it only holds under the old scheme where ":" separated naming containers. When the separator is "$", or the rendered id differs in any other way, the string no longer matches. The lookup then returns null and the rows stay at display:none. ClientID is exactly the id the framework writes into the element, so I'll use it and drop the hand-built translation.

The same pattern appears in several other controls. It covers the flipDisplay links, the list lookups in the preview and returnSelected scripts, and the image upload varReturn field. I'll switch those to ClientID too, and remove the comments that explained the colon replacement. It's still worth searching the project for any remaining UniqueID.Replace uses. A test should render this control inside a naming container and confirm that each link's script references the row's rendered id.